The entity classes' prefetch-path properties, such as PrefetchPathCrewRequirement and PrefetchPathNationality, pass the relation type to PrefetchPathElement2 with a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The value is already of that type, so the cast does nothing. It adds noise to very long lines and can draw redundant-cast warnings from analyzers. I want these casts gone across the DAL entity classes, leaving the prefetch-path properties with exactly the same behaviour: the same relation, entity types, property name and relation kind (ManyToOne or OneToOne) as today. That keeps the generated-style code easier to read and review.

Each prefetch-path property builds a PrefetchPathElement2. Its arguments are a new EntityCollection from the related entity's factory, the first relation that GetRelationsForField returns for the field name, the source and destination EntityType values cast to int, a handful of zero and null arguments, the property name, and finally the relation type. That last argument is written as the cast (SD.LLBLGen.Pro.ORMSupportClasses.RelationType) applied to SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne, or .OneToOne in the UserDetail path. The cast converts a value to its own enum type, so it is an identity conversion with no runtime effect.

The plan is to drop only that cast and leave every other argument exactly as it is. The (int) casts on the EntityType values are not identity conversions. They turn an enum into the int the constructor expects, so they have to stay. The (IEntityRelation) cast on the indexer result may or may not be redundant, depending on what GetRelationsForField returns. I'm not going to touch it here, so this stays a narrow and obviously safe cleanup. In the PRLClientMovement paths the same applies to the (IEntityCollection2) wrapper around the EntityCollection: I leave it alone. I also keep the existing comments. Most of them explain that index [0] depends on GetRelationsForField returning the right relation first (exactly one relation for the name, in most cases), and that constraint is unchanged.

In this file the edit covers PrefetchPathCrewRequirement and PrefetchPathNationality. The same pattern appears in sibling entity classes for InvoiceHeaderTemporary, VesVisitAuditEventType, UserDetail, FNFleetMessageMaintainer, Fleet, CrewMovementType and PRLClient, and probably in others. The spacing varies: some files write the cast with a space before the operand and some without. So I need to search for both forms. I must also keep each relation type as it is: ManyToOne where it is ManyToOne now, and OneToOne for UserDetail.

Because nothing changes semantically, a compile is the main check. A light test that reads a few prefetch paths and asserts on their relation type, destination entity type and property name would confirm the output is unchanged. For example, Nationality should still be ManyToOne and UserDetail should still be OneToOne.